Showing the mini-game interstitial ad depends on extra click listeners that the builder wires onto the Start and Menu buttons. Any other path that starts the game or returns to the main menu after game over skips the ad. The ad should always accompany those two menu actions, however they are triggered.

Right now the scene builder adds another persistent listener to the start button and to the high-score panel's menu button. That listener calls a static helper, MiniGame1Interstitial, which calls AdvertisementsManager.instance.ShowMiniGame1Interstitial(). So the ad belongs to the button wiring and not to the behaviour the buttons trigger. The start button already calls menu.GameStart. The menu button already sends "MainMenuOnGameOver" to menuObject. Calling the ad from inside MainMenu.GameStart and MainMenu.MainMenuOnGameOver puts it where the actions happen, so every caller gets it. It also keeps the builder to pure UI wiring.

Once MainMenu makes those calls, the builder's extra listeners would show the ad twice per click. I drop both listeners and the helper. The menu button no longer needs a local variable, so the Button call can stand alone. The start button keeps its listener that hides startPanel. A test should click each button once and check that ShowMiniGame1Interstitial runs exactly once.